The DALI communication layer no longer builds against the updated shared types, because the protocol enumeration's DALI member is now spelled differently. The discovered device tree has to compile again and keep tagging its nodes as DALI, exactly as before.

In DaliCommLayer, building the device tree creates one NetworkNode for the Legacy group at address 0, named "noname", and hangs it under the node passed in. It then creates one DeviceNode per entry in devices, with a DaliAddress from the short address, the name "noname" and a fresh DaliNodeInfo. Both constructors take ProtocolType.Dali. That member spelling probably no longer exists now that the module moves to the DraviRix.Dali types and the Detected naming, so these two calls break the build.

I could keep the old spelling alive with an alias in the enum. But two names for one protocol invites mixed use, so I'll switch both constructors to ProtocolType.DALI and touch nothing else in the tree building. Other places in the project that still use ProtocolType.Dali need a look too. A test should check that the group node and every device node carry the DALI protocol type, and that the group node still has address 0 and each device keeps its own short address.